The database test that collects an entity's mapped property names from source misses properties whose nullable type marker sits right against the property name, with no space between them. Such columns drop out of the comparison. Every nullable property should be picked up however it is spaced.

Right now the helper finds the class body by counting braces. It then scans for auto-properties with a regex that allows `?` anywhere in the type's character class and then requires at least one whitespace character before the name. So `long? Id` matches. But a declaration like `long?Id` has no whitespace after the `?`, so the property is skipped. That property's name, or its `Column` attribute value, never reaches the returned set, and the test probably reports a schema mismatch or quietly stops checking that column.

I'll take `?` out of the type's character class and let the type end with either a `?` followed by optional whitespace, or with plain whitespace. The `NotMapped` filter and the `Column` name extraction stay as they are. One edge case needs a look: a `?` inside generic arguments, such as `List<string?>`, no longer fits the type class. The test should pin down both spacings of nullable value types, the non-nullable form, and a `Column`-renamed nullable property.